Change work history notifications that are queued from this dialog go out with empty author, previous assignee, support rep and change identifiers. They should carry the real people and change, so that each message reaches the right recipients and refers to the right change.

Today PlaceCWHNotificationsInQueue starts AuthorId, OldAssigneeId, supportRepId and changeId as string.Empty. They are probably never filled before the ChangeNotification is built, so every queued notification lacks its recipients and its change reference. The dialog already holds the change number in txtChangeNumber.Value, so I can fetch the change through ChangeService.Get and read all four identifiers from it. I'll pass a ChangeLoadSpan built with false, which probably means load nothing by default, and switch on only Author, Assignee and PreviousAssignee. That avoids pulling in the whole object graph for a lookup.

One edge case needs checking. A change that was never reassigned may have no PreviousAssignee, and calling Identifier on it would throw. I still need to see how Get handles that. A test should confirm that the queued notification carries the author, current assignee, previous assignee and change identifiers of the change named in the dialog.